The protocol rules being built for the instrument modules need some small shared calculations that the common helpers do not offer yet. Today they can only turn millimetres into instrument units. The rules also need to turn times into the instrument's centisecond counts and back. For multipoint and well-scan measurements they need a square grid of points across a well, with either every point inside the round well selected or only the centre. They also need to tell whether any chosen point falls outside the well. Without one shared version, each module would work these out on its own and risk disagreeing.

CommonHelpers currently holds only unit conversions such as ConvertMmToInstrumentUnits, which scales by 100 and rounds away from zero. The new domain code, with Protocol, StepExtensions and the abstract ProtocolRulesBase that exposes GetWellDiameter and GetWellDiameterPointCount(stepId), needs time conversions and well-grid geometry that every module's rules can reuse. Common is the natural home for them because they are pure functions with no domain state. I add ToCentiSeconds, which divides a nullable TimeSpan's milliseconds by a caller-supplied unit and truncates, treating null as 0. I add FromCentiSeconds, which multiplies by 10 ms to go back.

For the grid I use one predicate, IsInsideEllipse. It maps each cell to the centre of that cell, (x + 0.5) / dimension, shifts that to the range −0.5 to 0.5, and keeps the point when dx² + dy² ≤ 0.25. Testing cell centres against a normalised radius of 0.5 means the same test works for square grids, where it is a circle, and for non-square grids, where it is an ellipse. That is why IsPointOutsideEllipse takes separate x and y dimensions. CreateAllPointsInsideWellSelected fills a bool[n, n] with that predicate. CreateInsideWellOrigoSelected sets only the cell [n/2, n/2]. With an even n that is one of the four middle cells, not a true centre, so callers should know which one they get.

Tests should check that for odd and even counts of four or more the corner cells are off and the middle cells are on. They should check that a one-point grid selects its single cell, and that the centre index for even n is n/2. They should check that a point in a corner is reported as outside the ellipse and a centred one is not. For the time helpers, they should check that null gives 0, that truncation happens and not rounding, and that a value converted with 10 ms units and back returns the same time. The callers in the rules classes still need a look to confirm they pass 10 as the unit where centiseconds are meant.